In the adjacent-documents register, GU-45 memos and GU-46 statements found for a wagon cannot be opened. Their rows show the raw type code stored in the database, not a kind the register knows, so nothing matches when the user tries to open them. GU-46a memos (giving and taking of wagons, which have their own layout) are also indistinguishable from ordinary GU-46 statements. The same document found by several searches can also appear more than once. Every row should carry a kind the register can open, GU-46a should open as GU-46a, and each document should be listed once.

Right now the GU-45 adjacent search fills each row's DocumentType with the raw "Type" column, and the GU-46 search fills it with the raw GU46Type value. The EPD and cover searches look up DocumentTypesList by the lowercase names "documents" and "cover". The register opens a row by finding the DocumentTypes member whose display name equals the row's type text. The display names currently sit on the lowercase members documents, cover, fdu92_grain_internal, gu45 and gu46, so a raw code like "1" or "2" never matches, and even a matching lowercase member isn't the kind the openers probably switch on.

The cleaner fix is to put the display names on the real kinds: EPD, Cover, FDU92, GU45, GU46 and GU46a. Then every search emits the value of its kind from DocumentTypesList, and parsing the name back gives a member the register can use directly. I won't rename or remove the lowercase members fdu92_grain_internal, gu45 and gu46, though documents and cover go. The enum comment says the names are written into databases and parsed back, so they must stay. They only lose their display attributes, which probably drops them from the offered list. The EPD and cover lookups then use "EPD" and "Cover". The GU-45 search always emits GU45. The GU-46 search emits GU46a when the sign is "2" and GU46 otherwise. Both GU46A and GU46a exist, and only GU46a gets the display name, so the lookup has to use that exact spelling. Other places that read DocumentType or the old display texts still need a look.

The register combines several queries, and one document can come back from more than one of them. So I'm giving AdjacentBriefInfo value equality over Id, OID, DocumentType and DocumentNumber, with a hash built from a subset of those fields (Id, OID, DocumentType). That keeps the hash consistent with equality. Union then collapses duplicates. OID and DocumentType can be null, so the hash guards them.

The test saves a GU-45 and a GU-46 with sign "2" for the same wagon, searches on a partial wagon number within a date range, and unions the GU-45, GU-46 (twice, on purpose) and FDU-92 results. It then maps each row's type through DocumentTypesList back to a DocumentTypes value and expects exactly GU45 followed by GU46a. That pins three things: the kind names, the sign-2 mapping, and deduplication.